The social button click handlers (the simple login, Facebook invite and Facebook share handlers) sit loose beside unrelated GUI code. We want them grouped under a dedicated social namespace so the social code is organised in one place. Every screen that builds these handlers must keep compiling and behave exactly as it does today: login buttons, invite buttons, share buttons.

In this controller, `OnSocialButton`, `OnFacebookSmallButton` and `OnSocialSmallButton` each build a `SocialButtonClickHandlers.SimpleLoginHandler`, for `_curPlatform` or for `SocialPlatform.Facebook`, and call `Handle()`. Init wires `_facebookButtonMain` with a `FacebookInviteHandler(_logic, _guiManager, null)`. All of these find `SocialButtonClickHandlers` by its bare name from inside `Rambo.Gui.Controllers`. Once that container moves into a `Social` namespace, the bare name stops resolving. Every caller then breaks: the battle report pop-ups, the battle end screen, the league share element and the invite elements.

I'll write `Social.SocialButtonClickHandlers` at each call site and not add a using directive per file. The qualified name makes it plain where the handlers live. It also avoids pulling the whole namespace into scope, which could probably clash with other names such as Unity's `Social` class or `SocialPlatform`. That still needs a look when I check how `Social.` resolves from each caller's enclosing namespace. Constructor arguments stay the same, including the extra `null` passed to the invite handler here and the `null` second argument to the share handlers elsewhere, except the league share element, whose share handler takes only `Share`. Other callers in files I haven't touched yet also need the same update. The main check is that the project builds, and a quick manual pass should confirm that the login, invite and share buttons still act as before.